The sag-tension report does not work when the application runs under Mono. Its grid and report columns are looked up by lower-case names such as "tc", "h" or "sagft", but the columns are spelt "TC", "H", "SagFt" and so on. Mono matches column names case-sensitively, so the segment labels ("60d" and the like) and the report columns are not found. The PDF report should also render and save with the MigraDoc/PDFsharp version now in use, and use the shared report styles rather than a local copy. Users should get the same grid labels and PDF on Mono as on Windows.

Today the colname array lists the report columns in lower case ("tc", "wind", "effectiveweight", "h final", "sagft", "h"). The label loop in SetUpDTs reads ResultsGrid("tc", ctr). The frmSagTenUS partial does the same with dgvResults2.Item("tc", irow). On Windows the DataGridView forgives the case mismatch. Under Mono it does not, so these lookups find no column. In frmSagTenUS that throws inside the loop, and the empty Catch then stops the remaining rows. GetSelectedTemps needs those labels as dictionary keys.

The fix is to spell each entry exactly as the column is spelt: "TC", "Wind", "effectiveWeight", "H final", "SagFt", "H". The entries "ice", "k" and "sagft final" are already correct and stay as they are. I considered lower-casing the columns themselves, or making the lookups case-insensitive. That would touch every place that builds or reads those tables. Matching the existing spelling is smaller and also works on Windows. colDisplayName pairs with colname by index, so the array keeps its nine entries in the same order. Only the spelling changes. The comment should record why the case matters, so nobody "tidies" it back to lower case. I also change the label lookups in both files to "TC".

For the PDF, the file has its own private DefineStyles that sets Normal, Heading1 to Heading3, Header, Footer, and adds TextBox, Title, Norm-bold, Norm-c and Norm-sml. I drop it and call PnWCommon2.modMisc.DefineStyles, so every report shares one definition. I still need to check that the shared routine defines every style AddContent uses, especially Title and the Norm-* styles. The call stays inside the first-time branch. That matters because AddStyle on a document that already has the style would probably fail if it ran again on the same document.

The page setup used to be written onto doc1.DefaultPageSetup. Instead I give each new section a clone of DefaultPageSetup and set A4, the 2 cm left margin and the 1cm right margin on that clone. In the newer MigraDoc the default page setup is probably meant to stay as it is. Writing to it is likely what breaks there, and a section-level setup gives the same page. In messenger mode a section is added on every pass, and each one gets the same setup, so later sections match the first. The renderer constructor with the unicode flag and PdfFontEmbedding.Automatic probably no longer exists in that version. The plain constructor is the supported form, and font embedding then follows the library default.

In frmSagTenUS, I write IO.Path calls as System.IO.Path. The bare IO namespace probably does not resolve in that file's build setup. Opening a load case there currently only shows "not finsihed". It should instead show the file name in lblLoad and call GetaLoadCase, so the window can be driven fully.

A test should open the stress-strain window on a copy of the shipped data, with stressstrain switched on, using the Drake and Hawk 26/7 wires and the NESC heavy load case. It should check that every results row gets a label made of TC plus "d". It should also check that every colname entry resolves to a column, and that choosing a load case applies it without the placeholder message. Saving the report should produce a PDF file and raise no styles message box.